The stats form and its helper class carry a lot of dead weight that makes them hard to read and produces compiler warnings. Examples are a tab-tracking field nobody reads, an unused namespace import, locals that are assigned but never used, and return values stored and then ignored. There is also a misspelled public method name, GetFristDate, and vague names like valuess and count that hide what the loops and chart labels do. I want this tidied up so the code reads clearly and builds cleanly. Nothing the user sees in the grids or charts should change.

Right now tabControl1_SelectedIndexChanged runs a switch that copies the selected index into m_TabSelect for tabs 0 to 2. Tabs 3 and 4 leave it at its old value. As far as I can find, nothing reads m_TabSelect, so the field and the switch do nothing but mislead. I delete both. I keep the handler itself with an empty body, because it is probably wired up in the designer, and removing the method would break that hookup. Since the field is private, a build is enough to confirm nothing else depended on it.

Several locals are written and never read. In the two article search paths, nbr is read from comboBoxNbrDisplayArticle.Text and defaulted to "100", but it is never used to limit rows. I drop it and trim the comment that pointed at it. Reading the combo box text has no side effects, so removing it changes nothing. The article search still lists every matching row. I am not touching that behaviour here. In the client path, request is set to "" and then immediately overwritten, so I fold it into one declaration. In the supplier path, nbr exists only to index the last row; I inline dataGridViewSupplier.RowCount - 1. The total row is still the one that gets coloured LimeGreen. The helper class gets the same treatment: the iRet and iret results of LoadTable2 and NonQuery are never checked, and count in CountAvis is never used. I drop those and keep the calls.

The naming fixes matter more for readers than for the compiler. GetFristDate becomes GetFirstDate, which also lines up with Other.GetFirstDate, which it calls. The method is public, so I still need to search the project for other callers before renaming. The loop variable valuess becomes row everywhere, and question becomes interlocuteur in the loop over m_LstInterlocuteurSav, since that list holds contacts and not questions. In the month label loop, count is really the upper bound of each CustomLabel. The comment already describes spans like 0.5 to 1.5 and up to 11.5 to 12.5, so I call it end. I also pass the new CustomLabel straight to Add instead of holding it in CL.

Removing using System.Data from this file should be safe if nothing here uses DataTable or similar types. I am not asserting that; the compiler will confirm it. The helper class still uses DataTable, so its import stays.

I considered going further. The three copies of the article price loop could be merged, the ';'-joined strings could be replaced with proper tuples, and the always-empty tab handler could be removed. Each of those changes behaviour or touches the designer, and the goal is a pure cleanup that is easy to review. So I stop at renames and removal of dead code.

To check the result, the project should build without the unused-variable and unused-assignment warnings these lines produced. The stats form should open with the three first-date labels filled exactly as before. The revenue chart should still show January to December under points 1 to 12. The supplier grid should still end with a green TOTAL row. The client, supplier, article and carrier charts should redraw from their grids the same way as before.